The error logger's exception method is spelled "AddExceptiuon". Every catch block across the app calls it under that misspelling, so it is awkward to find and easy to mistype. It should be callable by its correct name, AddException, with no change to logging behavior.

Right now every catch handler in this file (DeleteCallLog, Login) and across the project logs with the same three steps. It writes a context string with LogHelper.ErrorLogger.Add, passes the caught exception to AddExceptiuon, and then calls Flush. Some callers pass LogLevels.Normal and others use the single-argument overload. The typo lives in the logger's method name, so every call site repeats it. Fixing only the callers isn't possible.

I'll rename the method on the logger class. I still need to check whether every overload gets renamed. Then I'll update every caller: the ones here, STAccount, the Communicator, frmCommunicator, RecordingController, SipAccount, DropButton, and any others a search turns up. I'd rather not leave the old name as a forwarding alias, because it keeps the misspelling alive. The compiler will flag any call I miss, so building the whole solution is the real check. Arguments, log levels and the Flush calls all stay as they are. Nothing at runtime should change.